In the generated scenes, the customization screen's Balls, Locations and Skills buttons have no visible text. The game screen's Start, Exit, Skill, Got it and Rematch buttons are also unlabeled. Players can't tell what these controls do, so each one needs its caption.

The static Scenes builder already captions some buttons. It calls Label on the online screen, for example "_friendButton" gets "With Friends". The customization screen made by AddScreen<CustomizationScreen>(main) gets no labels, and neither does the Game object from Add<Game>("Game"). Their buttons come up blank. The fix follows the existing pattern: call Label with the parent transform, the child path and the caption. That keeps all captions in one place instead of hardcoding text in prefabs or in each screen class. The customization labels go right after that screen is created, before its child screens are added.

The game has two exit buttons. One sits under "_gamePanel" and one is at the top level. Label takes a slash-separated path, so I target "_gamePanel/_exitButton" and "_exitButton" separately. I need to check that Label resolves nested paths and only affects the intended button. The panel's start button is named "_starButton", so the path must match that spelling exactly. The game labels go before the ball-prefab loop, which doesn't touch them. A test should build the scenes and check each listed button's text, including that both exit buttons read "Exit".